The alert shown to users who are not logged in no longer compiles against the current widget library. Its base class, OverflowWidget, has a member called `Widgets`, the property that holds its children. Inside the alert class, the partially qualified `Widgets.Core.TextAlignment` now resolves to that inherited member instead of the namespace, so the build breaks. The alert should build again and look exactly as before, with all five text runs still left-aligned, so the "Log in" / YouTube prompt keeps working.

AlertNoLoginWidget derives from OverflowWidget and builds five text pieces: "Log in ", the synced-booklist sentence, "devices. Watch this ", "YouTube video " and "to learn more." Each one sets HorizontalTextAlignment to `Widgets.Core.TextAlignment.Left`. OverflowWidget exposes a `Widgets` member that takes the children as a tuple, as in `Widgets = (stack, badge)`. C# name lookup checks members of the enclosing type and its base classes before it checks namespaces. So inside this class, `Widgets` binds to the inherited property, and `.Core` is then looked up as a member of that property's value. That fails to compile.

The smallest fix that keeps the meaning exact is to anchor the name at the root with `global::Widgets.Core.TextAlignment.Left`. I could instead add a using directive and write plain `TextAlignment.Left`. But there is probably another reason the code spells the name out: some other `TextAlignment` may be in scope, and shortening it could pick the wrong one or cause an ambiguity. A type alias would also work, but it adds a name just to get around one lookup. `global::` makes the intent plain at each use and changes nothing else. Colours, fonts and sizes stay as they are.

Any other subclass of OverflowWidget, or of other widgets with a `Widgets` member, that names the namespace the same way will probably hit the same error and needs a look. There is no runtime behaviour to test here. The real check is that the project builds, plus an optional look that the alert's labels still render left-aligned.